The HSPA throughput descriptor classes, starting with HspaPhysicalServedThroughputDownlinkPerHarqProcessDescriptor, are sealed single-file types. Other files therefore cannot add members to them. We want them extendable across files without touching the hand-written bodies, their base classes or their attributes.

Right now HspaPhysicalServedThroughputDownlinkPerHarqProcessDescriptor is a public sealed class deriving from HspaThroughputDescriptorBase. It carries its Description attribute, two MultidimensionalPropertyAccessor attributes and a private static OneAndOnlyInstance field. Because it is not partial, no other file can contribute members to it. The same holds for its sibling HSPA throughput descriptors and the uplink information element types. Marking the class partial is the least invasive fix. Sealing, the base type, the singleton field and the attributes all stay exactly as they are, so callers see the same type.

The other options the code suggests are worse. Putting members on HspaThroughputDescriptorBase would touch every subclass. Editing each class body directly mixes new code into the existing bodies. One edge case matters. The partial modifier has to go on every declaration of a type, and any companion part must repeat sealed or leave it off, never contradict it. It also must not re-declare attributes or the base class in a conflicting way. For that reason I am changing the whole family together rather than one class. A build that compiles every part is the real test. It should also be checked that each descriptor's Instance singleton still resolves and that the attribute-driven accessors still produce the same dimensions.